The grid field builders name the same options differently from method to method (editable, allowEdit, readOnly, canClick and so on), so call sites are hard to read and easy to get wrong. The names should be uniform, and every call site should follow them.

In the livestock parameter grid, the Priority column is built with AddFieldNumericInt. It passes `editable: true` as a named argument, and after it, positionally, OnLivestockParameterPriorityChanged as the edit callback. Once the builder's parameter becomes isEditable, the old named argument stops compiling. The fix here is only to use the new name. Neither the value nor the callback changes, so the Priority column should stay editable and keep reporting edits as before.

One thing needs care. The callback follows a named argument without a name of its own, so C# only accepts it if isEditable stays in the same position that editable held. I need to check that in the builder's signature. I could name the callback too, but keeping the edit small is enough unless the order changed. Other view models need the same renaming, and I should look at each one to be sure the intended flag keeps its meaning. The checks are that the project compiles and that editing Priority still calls OnLivestockParameterPriorityChanged.